In the MainLogCode setter, the local variable that holds the numeric value for a ○, × or － code is named `item`, which says nothing about what it holds. It should carry a name that makes clear it is the score passed to the new log, so the setter reads correctly. Behaviour should stay exactly as it is.

When the new value differs from the current MainLogCode, the setter maps "×" to -1, "○" to 1 and "－" to 0, and throws an ArgumentException for anything else. The mapped number then goes to AddLog as the log's value, and the comment beside that call already calls it the score. Naming it `item` hides that, so I'll rename it to `score`. Each case assignment and the AddLog argument change with it, and nothing else moves: the switch, the exception message and the branch that only rewrites an existing main log's code stay as they are. I'm doing the same cleanup elsewhere in the project, where `song` and `document` become `question` and `saviPos` becomes `sabiPos`.

The rename is local, so nothing outside the setter depends on the name. A test should pin down the unchanged behaviour: setting each of ○, × and － on an element with no main log adds a log with score 1, -1 and 0, and an unsupported string still throws.